Reading a Point3D or Vector3D back from a BinaryReader currently needs a static helper call, while the matching write side is used as extension methods. I want `reader.pointFromBinary()` and `reader.vector3DFromBinary()` to work, so read and write code reads the same way.

Right now `pointFromBinary` and `vector3DFromBinary` are plain static methods that take a BinaryReader and read doubles from it in order. The doc comment already talks about blocks written through the extension methods, so the write side is fluent but the read side is not, and callers have to switch styles. Marking the reader parameter with `this` fixes that. Other ways, such as a wrapper reader type or separate new methods, would duplicate the logic for no gain.

Existing calls like `pointFromBinary(reader)` still compile, because an extension method is still an ordinary static method, so no call site has to change. I still need to confirm that the enclosing class is static, non-generic and top-level, or the compiler will reject the `this` modifier. I leave `vector2DFromBinary` untouched for now. A test should write a Point3D and a Vector3D through the write extensions, read them back with the new call form, and check that each component comes back equal and in the same order.